The garage list builder's signatures are hard to read and hard to use. CreateListItem and CreateListItems take categories typed as fvh.fvj, and the list-item entity is built with a descriptor named adr. Nobody can tell from these names what a category is or what kind of entity gets built. Callers such as the builder's tests have to write fvh.fvj too. The category type and the entity descriptor should have meaningful names, so that the builder and its callers say what they mean. The behaviour should stay exactly as it is.

Right now GarageListBuilder.CreateListItem takes an fvh.fvj. It finds the template for the item's category and instantiates it. Then it builds an entity through entityFactory.BuildEntity<adr>, keyed on the GameObject's instance id, with the RobotConfigListItemDisplayImplementor as the only implementor. Last, it calls Initialise with the category and the icon flag. CreateListItems loops over a List<fvh.fvj>. The category is a name and a ListGroupSelection, and the implementor reads its name through ayfl. So the type is really "a cosmetic the player can pick," and I'll call it RobotConfigCosmeticCategories.RobotConfigCategory. I'll keep it nested in a holder class rather than top-level, so the grouping of cosmetic categories stays visible. The descriptor gets a new name, RobotConfigListItemEntityDescriptor, a GenericEntityDescriptor over RobotConfigListItemEntityView.

I'm keeping this to a rename only. The field names ayfl and ayfp are also unclear, but renaming them reaches into every reader of the category, so I'll leave them for later. The entity id, the implementor array, and the order of build then Initialise all stay the same. Swapping the generic BuildEntity for the descriptor-instance overload that ScreenEntityBuilder uses would change behaviour for no gain.

Everything else that names fvh.fvj has to move together. That includes RobotConfigListItemDisplayImplementor's category property and its Initialise parameter, the tests that build category lists, and whatever code produces the available categories, which I still need to find. The existing GarageListBuilderTests should pass unchanged apart from the type name. They should still show that CreateListItems puts the bay, spawn and death items under the right templates and that iterating SpawnEffects behaves as before.